The serializer for the equipment-synthesis request (C2S_SynthesisUserEquip) never sends or reads the current_gem value. The server therefore never learns which gem the player chose. Requests should carry current_gem on the wire as field 4, and reads should fill it back in.

Right now the Write path for C2S_SynthesisUserEquip emits its known fields and then calls AppendExtensionData. Nothing writes current_gem. On the read side, the loop switches on field numbers that begin at case 1. A field 4 coming from the other end probably falls through to extension data and never reaches message.current_gem. I'll write field 4 as a Variant with WriteInt32 just before AppendExtensionData, so known fields still come before the kept unknown ones. In the reader I'll handle case 4 in its own small switch ahead of the existing one, and `continue` after ReadInt32. That leaves the existing cases and their default untouched.

The message may still be null when field 4 arrives first. In that case I construct it and call NoteObject, the same way the other cases do. Field 4 must not already be in use in this message. That and the int32 type should be checked against the protocol definition, and the property has to exist on the class. A test should round-trip a request with a non-zero current_gem. It should also check that a payload where field 4 comes first still reads correctly.